The update and delete paths for probate asset share distributions load the existing record through a plain stored-record lookup. They should instead go through the record-check routine that other code already uses. That way, editing or removing an entry gets the same existence check as the rest of the module.

Today, both the update method and the delete method call GetStoredProbateAssetsSharesDistribution(Ps). In update, the returned record becomes Prev and then ProbateAssetsSharesDistribution. In delete, the result is ignored, so the call only matters for what it does along the way, probably throwing when the entry is missing. I want both paths to go through ProbateAssetsSharesDistributionCheck instead. My understanding is that this is the checking variant of the lookup, used elsewhere and changed alongside this file, so update and delete should fail the same way on a missing or invalid EntryID. I still need to confirm that it returns the same ProbateAssetsSharesDistribution type, because update assigns its result.

The rest of each method stays as it is. That covers the ValidateBeforePost call, the EntryID formatting with InvariantCulture, and the OTWB.B(1525) fallback when tempValue is empty. I will search for other callers of the old getter, since it may be renamed or removed along with this. Tests should check that updating or deleting a non-existent entry is rejected the same way in both paths, and that a valid update still works from the stored record.